Opening one of the custom debugger viewers (image, binary, text, XML or movie) can hang Visual Studio for good. If the background work that should produce the value file fails or ends without writing it, the viewer keeps waiting for a file that will never appear. Each viewer should stop waiting once that work has ended, so the debugger stays responsive.

Each viewer method starts `oThread` and then runs a do/while loop. On each pass it checks `File.Exists(sExpression)` and calls the matching Show method (ShowImage, ShowBinary, ShowText, ShowXml, ShowMovie) once the file is there. The only way out is the file appearing. If the thread throws, gives up, or gets nothing back from the debug property, the file never appears and the loop spins forever. The surrounding catch cannot help, because nothing is thrown on this thread. The fix is to give the loop a second exit: keep waiting only while the file is missing and `oThread.IsAlive` is true. A fixed timeout would be the other choice, but it would cut off slow, large LOB transfers and still wait needlessly after a thread that has already failed. The thread's own liveness is the exact signal.

The same loop appears five times, so all five need the same condition. When the thread has finished and the file exists, the normal path is unchanged: the body shows the file and the loop exits. A test should cover both cases. In one, the worker cannot get the value, for example a variable whose `GetStringChars` returns E_NOTIMPL, and the viewer call must return rather than hang. In the other, a value file written in one go is still displayed.